The pop-up windows (FFA, Period, Rising and Falling Event, Blanking, Modulation, Output, Shutdown, Clock) always cancel their close so they can be hidden and reused. That same cancel also blocks the application from exiting. A user's close should still only hide the window, but an application exit must be allowed to close them.

Today each pop-up's FormClosing handler sets e.Cancel = true and hides the form, whatever the reason for the close. That keeps the instance and its controls alive for reuse, which the rest of the program relies on, for example through static text boxes and public labels. But it also cancels closes the user never asked for, such as an application exit. So an exit probably stalls or leaves hidden windows behind. The fix is to check e.CloseReason first. Only CloseReason.UserClosing should cancel and hide; every other reason returns early and lets the close go ahead. I prefer this to removing the cancel or recreating the forms on demand, because owners hold references to these instances.

The same guard goes into every pop-up handler, frmMode included. A test should loop over all nine forms. It should show each one, close it, and assert that it is hidden but not disposed. It should then raise OnFormClosing with ApplicationExitCall and assert that Cancel stays false. That check uses the form's Text as the failure message, so a failure names the form.